The grid setup code in this form is hard to read. Every touch of `efGrid1` and `efGrid2` is wrapped in an explicit cast to `C1FlexGridBase`, even when it only hides columns, assigns data maps, auto-sizes columns or turns editing off. The casts add noise to a long block of near-identical lines and make each one harder to scan. They also suggest the grid type needs special handling when it probably does not. I want the grid members used directly, with exactly the same visible behaviour after a query.

Right now, after a query returns rows (`_EO1.blk_info[0].Row > 0`), the code configures the grids through `((C1FlexGridBase)efGrid1)` and `((C1FlexGridBase)efGrid2)`. For the first grid it sets the `mat_from` column's `DataMap` from `mmSource.ym03()` and auto-sizes the columns. For the second grid it does four things. It hides bookkeeping columns such as `check_option`, `rec_creator`, `rec_create_time`, `rec_revisor`, `rec_revise_time`, `archive_flag` and `mat_track_no`. It assigns thirteen data maps from `mmSource`. It auto-sizes the columns, and it sets `AllowEditing` to false. None of this logic is wrong. The problem is only that each statement carries a cast it probably does not need.

The casts look redundant. The next statement in the first block already passes `efGrid1` uncast to `mmSource.SetColEdit_first`, which suggests the grid's own type is usable as a flex grid. If `efGrid1` and `efGrid2` are instances of a grid control derived from `C1FlexGridBase`, then `Cols`, `AutoSizeCols` and `AllowEditing` are inherited members. Calling them on the derived reference reaches the same implementation. So I drop the cast everywhere in these two blocks and call the members on the fields directly.

There is one case where this is not purely cosmetic, and I need to check it before relying on the change. A member cast to a base class binds to the base member, but a call through the derived type binds to whatever the derived type declares. If the custom grid class hides `Cols`, `AutoSizeCols` or `AllowEditing` with `new`, dropping the cast changes which member runs. The derived version might add its own behaviour, or it might return a different collection. A hiding member could also have been the whole reason the casts were written. So I look at the grid class and make sure it does not redeclare those three members. If it does, I keep the cast on exactly those calls. An `override` is fine, because it dispatches the same way with or without the cast.

I considered a local variable of type `C1FlexGridBase` per block, which would also remove the repetition. It keeps the base-type binding explicitly, which would matter only if hiding is present. If the members are not hidden, a local only adds a line and an extra name for the same object. Calling the members on the fields directly is simpler and matches how `SetColEdit_first` already receives the grid.

The change is limited to these two post-query blocks in this file. Other forms in the project probably use the same cast pattern. I leave them alone, because the same hiding check would have to be done for each grid type they use. The surrounding flow stays as it is. That includes the `sys_info.flag == -1` message box and early return, the row-count guard, and the call to `SetColEdit_first`. Column names and the `mmSource` calls stay unchanged, including `complex_decide_code()` feeding both `complex_decide_code` and `old_complex_decide_code`. The `using` directive for the C1 namespace probably needs a look afterwards, since it may be unused unless something else in the file still needs it.

A check should run both queries and compare the grids with the current behaviour. On `efGrid1`, `mat_from` should show mapped text from `ym03` and the columns should be auto-sized. On `efGrid2`, the seven bookkeeping columns should be hidden, each mapped column should display its mapped text, `mat_from` and `mat_dest` should both use `ym03`, and the grid should reject edits. A query with no rows should leave both grids unconfigured, as it does now.